The GUI support routines in this module, covering element attribute I/O, drawing, cutscene visibility, texture animation control, option widgets, callbacks, copy helpers and TrueType font queries, have short three-letter names like weh, odt, wdu, qzk and xgz. They say nothing about what each routine does, so every caller and comment is hard to read and review. Each routine should get a name that states its purpose. Call sites and comments across the project should use the new names, and behaviour must not change at all.

Every routine here is small and its behaviour is easy to state. The trouble is the names. weh and weg forward attribute save and load to GuiWorkspace.SerializeElement and DeserializeElement. odt is the base element draw and is empty. wdu sets the visibility byte at +140 from whether the float at +392 is non-zero. qzk sets the frame time at +72 to 1/fps, or 0 when fps is 0, then reapplies the frame range. xgz copies the global kerning at +160 and +164 into the result. The rest are forwarders or empty stubs. Readers of the callers, such as the cutscene show and hide paths or OptionMeterSetIndex, have to look up each opaque name to follow the logic. That is the whole problem. The fix is purely a matter of naming.

I will give each routine a name that describes what it does. Where a family already exists, the new name follows its pattern: GuiElementSerializeAttributes and GuiElementDeserializeAttributes match the existing GuiCutsceneDeserializeAttributes style, and GuiCutsceneUpdateVisibility sits beside the cutscene routines. I could keep the old names as thin aliases, but that leaves two spellings for every routine, and the opaque one would keep turning up. A clean rename is better, as long as every caller moves with it.

Some new names deliberately become overloads, and that needs care. The uint-handle wrappers qzm, qzh and qzr become TextureAnimationSetLooping, TextureAnimationPause and TextureAnimationSetFrame. Each one calls a routine of the same name after casting the handle to TextureAnimation*. That must bind to the pointer overload, not recurse into itself. It should, because a TextureAnimation* has no implicit conversion to uint in C#, but I will confirm that the pointer overloads exist with exactly those parameter types. The two whg variants, taking int and int*, both become InvokeValueCallback. wpk and xdl both become Construct and differ only by pointer type (NotifyDetails* versus SubtitleInfo*). Before that, I need to check that no existing Construct or InvokeValueCallback elsewhere in the partial class already has one of those signatures, or the build will report an ambiguity or a duplicate.

Other files depend on these names, so they have to change in the same step. The cutscene and debug-stats attribute forwarders call weh and weg with offsets of 172 and 80 bytes back to the element base. The cutscene draw calls odt behind the +140 visibility check, and the cutscene show and hide paths call wdu. The option meter calls whg and wus. The screen helpers are renamed the same way (wzu becomes ScreenSerializeAttributes, for example), and the dialog box's forwarder to wzu follows. The meter's activate routine calls wbz, which becomes ButtonActivate. Comments that mention old names, like the note that wvb re-clamps separately, must be updated too, or they will point at names that no longer exist. A project-wide search for each old identifier will catch anything that is left.

The pointer offsets, casts and bodies stay exactly as they are. That includes the byte offsets used by forwarders in other files and the order of callback and refresh in the option meter, because a rename must not change behaviour.

For testing, a clean build is the first check, since a missed caller or an overload clash shows up as a compile error. After that, tests should pin down the behaviour that a wrong overload binding could silently break. Setting fps to 0 through TextureAnimationSetFps should store 0 at +72, not divide by zero. The looping, pause and set-frame wrappers should reach the pointer routines and not recurse. GuiCutsceneUpdateVisibility should set +140 to 1 when +392 is non-zero and to 0 otherwise. TTFontGetKerning should return the values at +160 and +164.